While the first-run WIP notice is on screen, the player can still fire and kill peds, even though the notice asks them to acknowledge it first. Attack should be blocked until the notice is acknowledged with Enter. After that, weapons should behave normally. A player shouldn't be able to fire a gun behind an unread, modal-looking notice.

The notice test currently spawns nothing and never tries to shoot, so nothing checks whether shooting is possible while the notice is up. The wanted behaviour is that a script disables Attack until "key Return" acknowledges the notice. I am extending that test. It spawns a ped, equips a Pistol while the notice is showing, and expects the "[shoot] no shot: a script disables Attack" line. After the Enter press, a head shot followed by "near 20" should list the ped as dead. This checks both that fire is blocked and that it comes back afterwards.

The blocking has a knock-on cost. The crosshair and hit-marker tests in this file start a fresh GameSession, so the WIP notice is probably still up when they run. The hit-marker test fires with "shoot 1", which would now be refused, and the crosshair test's screen output might be affected too. I could turn the notice off in those sessions through the ini. Instead I am prefixing the first Run in each of those tests with "key Return". That is closer to what a player does, and it keeps those tests independent of the notice's config.